The import handler for ROC auditors in the auditor import page uses names that mislead. The auditor's name read from each repeater row is held in a variable called "witness", which looks like it was copied from another form. The boolean that records whether at least one row was inserted is just called "flag". Anyone reading or changing the import logic has to trace through the code to learn what these hold. Please rename them so the code says what it means. Import behaviour, validation and redirects must stay exactly the same.

In btnImport_Click, the handler loops over rptOscarNominees.Items and reads each row's controls: member number, a title-cased name from lblName, firm name, PAN and address. A row is inserted only when member number, name, PAN and address are all non-empty and BLLAM.CheckExist(sMemberNo, sFirmName) returns false. An empty firm name is allowed. When a row qualifies, a boolean named flag is set to true and a tblAuditorMaster is filled. The name goes into auditor.AuditorName from a local called sWitness. After the loop, flag decides whether to redirect to AuditorMaster.aspx with the encoded "Import" action or to fall through to the message path. The comment there says that path covers both "nothing checked" and "rows skipped".

Nothing is broken. The trouble is that the names tell the reader nothing, or the wrong thing. sWitness has nothing to do with witnesses: it holds the auditor's name and is used only in the row check and as AuditorName. Naming it sAuditorName keeps the existing s-prefix style of the nearby locals (sMemberNo, sFirmName, sPAN). flag becomes anyAuditorImported, which states its meaning: it turns true on the first inserted row and never goes back. I'm keeping this a pure rename. I am not pulling the validation into a helper or changing the loop, because that would go beyond what's asked and could change behaviour around CheckExist or the session conversions.

The other change needed is the comment above the final if. It names flag, so it has to say anyAuditorImported, or it will point at a variable that no longer exists. The comment before the validation and the one about UserId stay as they are. Both variables are local to this method, so no other file can refer to them. The control IDs (lblName, txtFirmName and the rest) stay the same, so the markup needs no change.

For checking, behaviour must stay the same. Importing a valid new row should still insert one record with AuditorName set from the title-cased lblName text, then redirect with the Import action. A run where every row is empty or already exists should still skip the redirect. The page should compile with no leftover references to sWitness or flag.